The project does not build. The old notes-to-use control saves checked notes through a Note member, `Index`, that does not match the Note class. Its `bmpUC_Type` property also fails to satisfy the `IF_UserControl` contract. Fix this so the control compiles and saves the active notes as before.

The save loop in UC_old_NotesToUse reuses one Note object for each of the twelve check boxes in CHKs. It sets `n.Index = CByte(i)` and adds `n.ToString` to `My.Settings.NotesActives` when the box is checked. The Note class identifies the degree by `NoteID`, 0 = DO to 11 = SI, and its ToString returns the name from that. So the fix is to assign `NoteID` instead. This keeps the stored strings as plain names like "SOL#", with no octave, which is probably what the reading side expects through GetDegreeFromName. The loop still assumes exactly twelve boxes.

The class declares `Implements IF_UserControl`, but `bmpUC_Type` lacks an `Implements` clause, so VB won't bind it to the interface. I'll add `Implements IF_UserControl.bmpUC_Type`. The interface now uses the unqualified `ebmpUC_Type`, which matches this property's type. The sibling controls need the same clause. A test should check that saving with a given set of checked boxes writes exactly those note names.